Using more than one Rodin object in a process breaks DMX output. Every Rodin opens the first device again into a handle that all instances share. When any one of them is garbage-collected, it closes that handle for all the others. A failed open also goes unnoticed. When a transmit call fails, Transmit and its receive variant return a status the driver never wrote, so a failed send can look like a normal result. The shared handle should stay usable while any instance is alive. A failed open should surface as an error. A failed transmit should report a failed start.

Right now the Rodin constructor calls usbdmx_open for device index 0 and writes the result into the static _rodinHandle. It ignores the boolean that comes back. The finalizer calls usbdmx_close on that same static handle. So the second instance reopens the device over the first one's handle. As soon as the garbage collector finalizes any instance, every surviving instance is left with a closed handle. The two transmit methods have a similar blind spot. They call usbdmx_tx, discard its return value and hand back status. According to the behaviour I am fixing, status is left unwritten when the call fails, so the caller gets whatever value status already had.

The handle has to stay static, because the code treats device 0 as one shared resource. What is missing is a count of how many instances are using it. My plan is a static open counter guarded by a lock object. The constructor opens the device only when the count is zero and then increments the count. The finalizer decrements the count and closes the handle only when the count reaches zero. The lock matters because finalizers run on their own thread, while constructors run on caller threads. Making Rodin IDisposable would be cleaner in the long run, but it would put a new duty on every caller, which this fix does not need to do. Giving each instance its own handle to the same device index probably is not something the driver supports, so counting is the smallest correct change.

The constructor failure path needs care. If usbdmx_open returns false, I throw an IOException instead of leaving a dead handle behind. In C# the finalizer still runs for an object whose constructor threw. So each instance keeps a per-instance _opened flag that is set only after the count has been incremented. The finalizer decrements only when that flag is true, which means a failed construction cannot push the count below the real number of users. The open only happens when the count is zero, so a failed open leaves the count at zero and the next construction tries again. Once the last instance is finalized and the count returns to zero, a later construction opens the device fresh into _rodinHandle.

For the transmit paths I check the boolean from usbdmx_tx in both Transmit and the variant that adds the RX flag. On failure I return STATUS_FLAGS.TxStartFailed cast to a byte, so callers that already inspect status flags see the failure in the same form. Both methods otherwise keep their flags, timing constants, universe 0 and the 16-bit length masking unchanged. I still need to check that callers treat TxStartFailed as an error and do not ignore it.

Testing this is awkward because the class calls the native usbdmx functions directly. A meaningful test probably needs the hardware or a way to swap the native calls. It should pin down four things. A second instance does not reopen the device. Finalizing one of two instances leaves the handle open. Finalizing the last instance closes it. A failed open throws and does not leave the counter raised.